The logger is called by a mix of names: Portuguese ones like LogarErro and LogarAviso in some commands, and unclear short names like cix, civ and ciw in others. Callers should use one consistent, readable set of Error, Warn and Info calls, so logging is uniform across the codebase.

In this settings file, the load path catches an exception and logs it with Logger.LogarErro before falling back to defaults. The save path logs with LogarErro and returns false. The logging interface is inconsistent across the project. Some callers use LogarErro and LogarAviso, while others call Utils.Logger.cix, civ and ciw, whose meaning is unclear from the names. I am converging every call site on Error, Warn and Info. I am not adding aliases for the old names, because aliases would keep both vocabularies alive.

Here only the method name changes. The message argument (the decrypted blob) and the exception argument stay as they are, and so does the control flow. Load still falls back to defaults and save still returns false. Other command files need the same rename, and some also swap ElementIdConverter.GetLongId for GetIdValue. Once no caller uses the old names, the Logger class itself probably needs its members renamed. The build is the main check, and any remaining caller of an old name will fail to compile.